Every test in JobTests starts from a scene whose GameManager has already run its first frame, because the constructor advances time before any test body runs. A test therefore cannot arrange state before GameManager.Start and then check what Start does to it. For example, there is no way to prove that launch hides a shop panel that was left open. Each test should decide for itself when the first frame runs. The suite should also drive actions through the same commands a player uses, and check that the white-noise button keeps toggling after more than one press.

Right now the JobTests constructor redirects the console and then calls Do("wait 0.1"). So before any [Fact] body runs, the first frame has already happened and GameManager.Start has run. LaunchShowsTheStartButtonAndWakesTheDevice asserts that gm.shopUI is inactive after launch. But nothing sets it active first, so the assertion cannot tell whether Start hides the panel or whether the panel simply began hidden. The test passes either way and proves little.

The fix is to take the warm-up frame out of the constructor and let each test run it where it needs to. I'll leave a short comment on the constructor saying that the first frame of each test runs GameManager.Start, so nobody puts the wait back there. In the launch test I set gm.shopUI active first and then do "wait 0.1". Now the assertion that the shop is hidden actually exercises Start. I could instead add a setup hook that runs before the constructor's wait, but a per-test wait is simpler and makes the order visible in each test body.

Every other test now needs "wait 0.1" as its first step, so it behaves as it does today. That covers the session tests (start, countdown, session end, rest), shop tabs, placing items, screenshots, white noise, the panels, and the viewport camera. For PanelsOpenWithTheirTweenAndClose and ViewportCameraFollowsItsCorners there is no existing Do call to extend, so they get a bare Do("wait 0.1") before their assertions. The viewport test especially needs it, because the camera rect probably only gets computed once the frame runs. PlacedItemsStandOnTheBlock sets gm.money before that first frame. That matches what it does now only if Start leaves money alone, which I still need to confirm.

StartBeginsASessionAndHidesTheButtonASecondLater calls gm.ShowScreenShot() directly. The rest of the suite goes through command strings, so I'll switch it to the "shots" command after the warm-up frame. That runs the same input path a player would use and keeps the test from depending on a public method name.

The countdown test changes because the timeline shifts. Before, there was the constructor's 0.1 s, then start, then 61 s, and the label was expected to read "23". I'd rather wait 41 s after start. The remaining time, probably counted from the 1500 used in the bar assertions, then sits well inside a minute instead of just under a boundary, and the label should read "24". The bar checks are stated relative to gm.timer, divided by 1500 and offset by 10 for the second bar, so they don't care which wait I pick. The alpha range of 0.9 to 1 on UIbackground should still hold after 41 s, but I'll confirm that when I run it.

The white-noise test only checks mute and then unmute. A toggle that works once and then sticks would still pass. I'll add a third press and assert the volume is back to 0, so the test covers a full cycle and the return trip. With all of this in place, the suite should still pin down the same behaviour as today. The difference is that the launch test now really checks that Start closes a shop panel that was open.